The small option dialogs used by the liquidación and sumarizado XLSX exports should, after Aceptar or Cancelar, leave their state readable by the calling form. Today they close on either button, so the caller may not reliably get the ticked options, selections and cancel flag.

Right now both cmdAceptar_Click and cmdCancelar_Click set cancelado and then call Me.Close(). The comment on Aceptar relies on Close only hiding a form shown with ShowDialog, and it warns that Hide would leave the forms it disabled still disabled under Mono. That assumption is the weak spot. The caller reads cancelado and the check states after the modal wait ends, and this only works if Close leaves the form and its controls intact. I shouldn't depend on how each runtime treats Close on a modal form. Hide also ends the ShowDialog wait, and it keeps the form and its controls alive, so I'm switching both buttons to Me.Hide() and rewriting the comment to say why.

This dialog is one of a family. Every sibling options, filter, name, period, calculated-field and column dialog in both export flows uses the same Close pattern, so they all need the same change to stay consistent. The Mono warning still needs a real check. A test should open each dialog, press each button, and confirm two things. First, cancelado and the check states read correctly afterward. Second, the owner form is enabled again once the dialog hides. The callers probably also need a look to make sure they dispose the hidden form when they are done with it.